When the contract tree loads, employees who are already assigned are not shown as checked, at the top level or under a parent node. Existing assignments should come back pre-checked, so users can see them and do not re-select or lose them.

For each row in the data, the code walks `tree_Contract.Nodes` and each node's child nodes. It sets `Checked` when a node's cell matches `dr["EMPLOYEE_NAME"]`, but it reads that cell with `GetValue(1)`. The employee name is probably in column 0 of the tree, so column 1 holds something else and the match never succeeds. I should confirm this against the column setup before changing anything. The fix is to compare on `GetValue(0)`, both at the top level and in the nested child loop, so the two levels stay consistent.

I could look the column up by field name instead of by index. That is sturdier, but the code uses indexes throughout, so I'm keeping the change small. Matching still uses exact `ToString()` equality, so names that differ in case or trailing spaces will still not match. The code also only goes one level deep. A test should load saved assignments and check that matching parent and child nodes come up checked while others stay unchecked.